In the AppStore behaviour, the private field that holds the purchase receipt is named `ss`, which tells a reader nothing about what it holds. Give it a name that plainly says it holds the receipt, so the purchase flow is easier to read and maintain. Behaviour must not change.

`SaveReceipt` assigns its string argument to the private field `ss` and then calls `SendMessage("IAPTest", ss)`. The only thing that explains `ss` is the doc comment, which has to say "stores the receipt in ss" to make sense. I'll rename the field to `receipt` and update both uses in `SaveReceipt`. Once the name carries the meaning, the comment can drop its mention of the field. This is a rename only: the value stored and the message sent stay the same.

The field is private, and `AppStore` is a partial class, so any other part of the class could also touch `ss`. I'll let the compiler catch any such use. Because the field is private and non-serialized, no inspector data or serialized scene state depends on its name. I could leave the field alone and add a comment instead, but the clearer name does that job better. No new test is needed. Any existing check should still confirm that `SaveReceipt` passes the receipt string to `IAPTest` unchanged.